Circle layout places some graph nodes partly off the visible area. Each node is centred at 0.6 rather than 0.5, so points land anywhere up to 1.1 on either axis. Every node should stay within the 0-to-1 screen coordinate range so the whole graph shows.

The circle layout picks a random angle for each node and sets X to 0.6 plus half the cosine and Y to 0.6 plus half the sine. The radius is 0.5, so with a 0.6 centre the coordinates run from 0.1 to 1.1. Any node on the right or lower part of the circle can fall outside the unit square that drawing assumes. The fix is to centre the circle at 0.5, which keeps both coordinates inside 0 to 1 inclusive. The same 0.6 centre appears in two places, one in RAntCommon and one in the plugin interface's RAntSystem namespace, so both need the correction. Shrinking the radius instead would also fit, but it wastes space and leaves the layout off-centre.

For the test I'll build a RAntAbstractVisualiseGraph with 50 nodes, call InitCircle, and assert that every Kord from GetPath has X and Y in the range 0 to 1. Fifty random angles make it very likely that the old centre fails at least once. I'm adding the test in both test files that cover these graph types.